On Mono with a German locale, a chosen foreground font size with a fractional part, such as 18.75pt, does not survive a restart. The settings file stores it with a comma, and it cannot be read back. The font size and style should round-trip across sessions regardless of the system culture.

The settings class currently relies on the base Save. Under Mono, FontConverter formats the size using the current thread culture, so German produces "20,25pt". Reading goes through the invariant culture, and the converter cannot parse that back, so the stored font is lost. I could wrap the font in a custom string setting or parse both separators myself. But overriding Save in the settings partial class is narrower. It switches CurrentThread.CurrentCulture to InvariantCulture around MyBase.Save and restores it in a Finally block. That way the writer matches the reader for every setting, and an exception cannot leave the thread in the wrong culture.

The existing persistence test in StartTests already sets colors, opacity, server and location, saves, and checks a fresh instance. I'll extend it to set cfgForeFont to 18.75pt bold from the current family and assert that size and style come back. A fractional size is what exercises the decimal separator. The test probably only catches the bug when run under a comma culture, so whether it sets one still needs a look.